The fuel gain/loss report no longer builds against the rest of the fuel station service. The report method's name probably no longer matches what IFuelStationService declares. The report filters stock ledger entries by reference types that the StockReferenceType enum does not have. It also fills the report line's received, sold and gain/loss figures in the wrong positions. Station managers use this report to reconcile tank stock against dips, so each litre figure must land in its correct column.

The report method walks each tank's stock ledger entries for the period. It negates the sum of sale movements to get sold litres as a positive figure. It sums stock-count and adjustment movements into a gain/loss figure. Receipts are whatever is left over: every other in-period movement. Right now the filters name StockReferenceType.SalePosted, PumpReading, StockCountPosted and AdjustmentPosted. The enum has probably moved to SaleInvoice, SaleVoid, StockCountVariance and StockAdjustment, which the outflow check elsewhere in the service now uses too. The method is also called GetGainLossReportAsync, but the interface probably expects GetFuelGainLossReportAsync. The using for RetailPOS.Domain.Interfaces looks unused, so I'll drop it.

I'll map sold to SaleInvoice plus SaleVoid. Voids are probably positive entries, so the negated sum nets them against invoices. Gain/loss becomes StockCountVariance plus StockAdjustment. I'm not adding a pump-reading case. Whether pump readings post ledger rows under some other type still needs a look. If they do, those rows silently count as receipts under the residual rule. I'll keep the residual rule, not list receipt types explicitly, because it keeps opening + received − sold + adjustment equal to closing whatever types appear. The constructor arguments must follow the DTO's order: opening, received, sold, gain/loss, closing. Today gain/loss and received sit in each other's positions, so the two figures probably show up under each other's headings. Callers of the old method name need checking.

A test should seed one tank with an opening balance and in-period invoice, void, variance, adjustment and purchase rows. It should check that each figure lands in its own DTO field. It should reproduce the comment's arithmetic: a −300 total with −20 adjustments and 500 sold gives 220 received. It should also confirm that rows before fromDate and on or after the inclusive end are left out.